When a customer checks out with products on a recurring profile, nothing schedules the later charges, and a saved payment profile keeps only the last card digits, so no renewal can be billed. Subscription orders should schedule their renewals and have a card to charge.

Right now, order creation builds the line items from the cart with price and download allowance. It then adds a shipment and a payment. Nothing looks at whether a line carries a RecurringProfileId. Updating the payment profile copies the holder name, card type, last four digits and expiry, but not the number itself. The new recurring processor skips any customer whose profile has an empty CardNumber, so without this change it would never charge anyone. I'll call RecurringOrdersLogic.AddRecurringItems right after the lines are built, passing the order row. It can read ShopId, CustomerId and ShippingContactId from there, and DateCreated to compute NextDate. Lines without a recurring profile are ignored.

One thing needs a look: the helper reads line.LineItemId before the next save, so I have to check that the ID is filled in by then. Otherwise SelectedItemId would be wrong. The profile also has to store CardNumber, which the Dal marks IgnoreDataMember. Tests should pin down these points:
- A subscribed order yields one item due about a month out.
- A due item is charged for the full quantity.
- It produces a child order with the parent's shipping contact.